On systems whose regional settings use a comma as the decimal separator, the player's COM1 and COM2 frequencies come through as text like "121,5" rather than "121.5". These values should always be formatted with a period, whatever the user's locale, so frequency handling and readbacks stay correct.

Right now the code that fills playerData from playerAircraftData turns com1 and com2 into strings with a plain ToString() and then passes them to SetComm1 and SetComm2. That ToString() follows the current thread culture. So on a German or French machine a frequency becomes "121,5", and code that later parses commValue or compares it to other frequencies probably gets it wrong or throws. Airport.cs already parses comm values with float.Parse and checks that they fall between 118 and 137. It is being switched to the invariant culture too, so formatting and parsing need to agree.

I'll pass CultureInfo.InvariantCulture to both ToString calls. I won't set the process-wide culture instead, because that would also change how text is shown to the user. The other neighbouring assignments only cast to int or float, so they need no change. A test should run under a comma-decimal culture such as de-DE and check that com1 = 121.5 reaches SetComm1 as "121.5".